The check that the camp, once the main line is finished, opens the map at section 7-5 sits among the achievement and reward rule tests. It also bypasses the player by calling the camp's UI directly. It should be exercised once, through real taps, with the other camp tests.

The rules test opens the camp at chapter 8 and checks several things. It checks that the save's `m_sectionProgress` reads 1, that NPC 4 is the "Board", and that NPC 0 carries the "_a" suffix. It then calls `camp.OpenUI(NPCData.ActType.EnterArena)` directly and expects the map label to read "7-5". That final call skips the path a player takes, which is tapping an NPC and going through the line trigger, so it could pass even if that wiring broke. The camp test for the finished state already asserts the "_a" NPCs, the jizos and character "012". That is the right place to tap Ryu ("002_a") and wait for `UIMapBody`.

So I am moving the map assertion into that camp test, driven by `TapAndListen` and `RunUntil` on `m_npcLineTrigger`, and dropping the rules-file copy rather than keeping two versions. The test should pin down that the map appears within the timeout and shows "7-5". I still need to check whether the section-progress and Board-at-index-4 assertions are covered anywhere else, or whether they are dropped for good.